A world seed should always produce the same world, but the plants, cacti and trees on it are probably not reproducible today. The ground can be checked against a seed, yet the existing test has to skip vegetation because it was drawn from the chunk's random numbers in parallel. Loading the same seed twice should give identical plants and trees, with both the basic and the extended generator, so that a shared seed always shows the same world.

The current seed test only compares ground blocks. In its chunk-surface helper it records the height of grass, sand, stone, snow, soil and a trunk's foot, and its comment explains why vegetation is left out: plants, cacti and trees are drawn from the chunk's random numbers in parallel. Probably the draws then happen in whatever order the threads run, so one seed can place vegetation differently from one load to the next. I am making that drawing deterministic. Once it is, the comment's "in parallel" is no longer true, so I shorten it to say only that they are drawn from the chunk's random numbers.

I also want a test that covers vegetation directly. I add a Fact that, for TG_Basic and then TG_Extended, calls SetWorld(null, false, 11) twice. Each time it loads a 12 by 12 grid of chunks with LoadChunkInstantly and records GetTerrainType for every block of every column from 0 up to MapHeight. It then asserts that both lists are equal. A single chunk is not enough, because trees near an edge may reach into or depend on their neighbours. Comparing whole columns also catches leaves and cacti above the surface, not just the ground height.

The test changes shared state on the game's Terrain, so, like the test next to it, it restores the defaults in a finally block: TG_Extended and SetWorld(null, false, 0). That keeps later tests from running on seed 11 or on the basic generator.